When a quest button is torn down, its cleanup can throw a null reference. It happens when a main player exists but the button never received its per-area character data. Cleanup should unsubscribe from quest events only when that data was actually set.

The teardown in GUIQuestBtn unsubscribes from the SceneManager events, then tests whether Singleton<DataPersistent>.Instance.getMainPlayer() is non-null before calling chPerArea.getQuestSys() and detaching refreshHandler from OnQuestProgressChanged and OnQuestCompleted. The existing comment admits that chPerArea is only assigned in onPlayerWasLoaded. The guard therefore relies on the main player having loaded through that event. If a main player is present but onPlayerWasLoaded never ran for this button, for example because it was destroyed before that event fired, chPerArea is null and the dereference throws.

I'll guard on chPerArea itself. It is the object being dereferenced, and according to the comment it is set only by onPlayerWasLoaded, so the cleanup mirrors whether that event ran for this button. Any further unsubscriptions inside that block probably depend on the same condition and still need a look. A test should destroy a button that has a main player but no chPerArea and expect no exception. It should also confirm that a fully loaded button still detaches both quest handlers.